The calibration record type bytes for manufacturer and user calibrations are written as bare hex literals (0x46, 0x55) in several SCPI calibration handlers. Readers cannot tell what they mean, and the copies could drift apart. The goal is one named definition that every handler uses.

Right now both controller calibration handlers in this file set data.Type with role == CalibrationRole.Manufactor ? (byte)0x46 : (byte)0x55. One goes through SetSelfCalibrationIncrement and the other through SetSelfCalibrationAbsolute. The electricity calibration handler in the other SCPI file has the same expression. These bytes are the ASCII letters 'F' (factory) and 'U' (user), which mark who wrote the record, but nothing in the code says so. If someone edits one copy, the board would get mismatched type bytes.

I'll add a small internal static class in the DRADETO.SCPI namespace. It holds two byte constants with those exact values and a comment explaining the letters. Then I'll replace all three literal expressions with these constants. Behaviour should not change: the values stay 0x46 and 0x55, and the role check stays the same. An existing or new test that writes a user calibration and reads it back should still pass. Other places that read or compare these type bytes probably also need a look.